Callers of the data-node mail helpers always have to pass the result limit to `TakeMostRecent` and the brief flag to `FormatEmailList`, even though nearly every use wants the same values. This makes call sites noisy and invites drift. Both helpers should use sensible defaults: the ten most recent mails, and the brief subject-only listing. The file also carries a `using` for a namespace it no longer needs, which should go.

`TakeMostRecent` takes a nullable sequence of `EmailSummary` and a required `int limit`. It returns an empty list when the input is null or the limit is at most zero. Otherwise it sorts by Date descending, with null dates treated as oldest, and takes the top entries. `FormatEmailList` takes a required `bool brief`, where true means subjects only and false means subject plus sender, and it returns a placeholder for empty input. My plan is to make `limit` default to 10 and `brief` default to true. Optional parameters keep every explicit caller compiling unchanged. Adding overloads would also work, but it would double the public surface of a static tool class for no gain. The `limit <= 0` guard stays as it is, so an explicit zero still yields an empty list. I also want to drop the `Lanrera.Windows.WorkflowEngine.Model` using. I believe nothing in this file needs it, but the build has to confirm that.

Callers elsewhere that pass 10 or true could be simplified, but they don't have to change. I still need to check that no call site depends on positional argument order in a way the defaults could make ambiguous. Tests should cover three things. Calling `TakeMostRecent` without a limit returns at most ten items, newest first, with ties kept in input order. Calling `FormatEmailList` without the flag produces the brief format. Null or empty input still gives an empty list and the placeholder respectively.